Finishing the highest unlocked level does not always unlock the next one. If a finish record for that level already exists, finishing it again leaves the player stuck on the same level with nothing new to play. Any finish of the highest unlocked level should unlock and focus the next level. Replaying the last level of a world should still not send the map to the next world again.

Right now `SetLevelRecord` stores the best record for the difficulty. It only advances progress when `firstFinish && levelId == highestLevel`. So if a record exists for the level but the saved content progress still points at it, the next level can never be reached. That probably happens when the records and the progress key fall out of sync. The fix is to drop the `firstFinish` requirement for the unlock. Writing the progress key to `levelId + 1` and setting `focusLevel` is harmless to repeat, because it only happens while the level is still the highest one.

The world-advance branch is different. Setting `finishedCurrentWorld` on every finish of the last level would push the map to the next world each time the player replays it. So that branch keeps the first-finish guard. I'll update the summary comment to match. A test should pin down three things. A finish of the highest level unlocks and focuses the next one even when a record already exists. The first finish of the last level sets `finishedCurrentWorld`. A later finish of the last level does not set it.